The point-in-polygon test gives wrong answers in two common situations. When a test point's horizontal ray passes exactly through a vertex of the path, both edges that meet there are counted, so the crossing count comes out even and the point is reported outside when it is really inside. The collinearity and range checks that the crossing logic relies on also compare floats for exact equality, so tiny rounding errors make points that lie on a line or inside a range fail. Both should be tolerant, so that containment results stay reliable for real-world vertex coordinates.

IsInside casts a horizontal ray from the point out to the rightmost vertex x and collects a crossing for every edge for which CrossDetect succeeds, including the closing edge from the last vertex back to path[0]. The doc comment already admits that both ends of the range are inclusive, so a vertex lying on the ray is hit by the edge that arrives at it and by the edge that leaves it. When the path passes through that vertex, meaning one edge goes up and the other goes down, that is two crossings where there should be one, and the parity flips. The standard fix is a half-open rule. An edge is not counted when the ray's y equals the larger of its two endpoint y values. For a pass-through vertex, exactly one of the two edges has that vertex as its upper end, so the count is one. For a peak, where both edges have the vertex as their top, neither is counted, and for a valley both are. Either way the parity is correct.

I add the rule as an extra condition next to the CrossDetect call, both in the loop and for the closing edge, rather than changing CrossDetect itself, which may have other callers that still need a look. The comparison with Mathf.Max is exact on purpose, because it has to match the vertex's y value exactly. Horizontal edges have equal endpoint y values, so an edge lying on the ray is dropped entirely, which the half-open rule also requires.

Separately, BelongTo compares the two halves of its cross product with ==, and InRange checks that the distances to the two borders sum to the span, also with ==. Rounding breaks both checks. I switch them to Mathf.Approximately and update their comments to match. Tests should cover a point whose ray passes through a pass-through vertex, a peak and a valley, plus near-collinear inputs to BelongTo and InRange that carry float noise.